Adding grid columns is more verbose than it needs to be. The table-specific ColumnAdd makes callers always pass a width, and the root-table ColumnAdd makes them always pass a caption, even when the default is fine. Both should allow leaving these out.

ColumnAdd has two overloads. The one taking a GridEXTable requires a width even though the parameter is already an int? and is simply handed to _columnAdd. The root-table overload already defaults width to null but requires a caption. So callers write null or a throwaway caption just to satisfy the signature. I'll give the table overload's width a default of null, matching the root overload, and give the root overload's caption a default of null. Only the signatures change; the bodies still forward to _columnAdd and set ShowInFieldChooser from hiddable.

I need to check overload resolution stays unambiguous. The first parameter is GridEXTable in one overload and string in the other, so ColumnAdd("name") binds to the root overload. With a literal null first argument, the table overload still requires a caption, but a call like ColumnAdd(null, "a", null) now fits both overloads and becomes ambiguous. The open question is what _columnAdd does with a null caption. It probably falls back to the name or leaves the header empty, but that still needs a look. A test should confirm that ColumnAdd(name) creates a visible, hideable, left-aligned root column with a sensible header, and that the table overload works without a width.